Joining a regular tournament table and a six-card (6 Patti) tournament table at the same time does not work reliably: the two requests get mixed up and a reply can reach the wrong task. Each join should get its own reply, so both success events fire with the right levels.

Today the test calls JoinTournamentTable(3) and waits for OnJoinTournamentTableSuccess before it calls Join6PattiTournamentTable(2). That sequencing hides the real problem. The six-card join task's NextId probably shares the prefix "JoinTournamentTask" with the regular join task, and its counter can likely produce the same id. With both requests in flight, a response can then be matched to the wrong task, or a task can consume the other's reply. The fix is to give the six-card task its own prefix, "Join6PattiTournamentTask", so their ids never collide. Serialising the calls in the app would only hide the clash, so I won't do that.

I'll rewrite the test to issue both joins back to back and wait until both level and sixLevel are set. The failure message reports both values, so a mismatch is visible. The test should pin down that the regular join carries level 3 and the six-card join carries level 2, with each event reporting its own level. One edge case: "teenpatti:iq:jointournament" is a prefix of "teenpatti:iq:jointournamentsixcards". With both stanzas now sent, the Element lookup for the regular join must not pick up the six-card element. Anchoring the namespace with the closing quote probably does that, but I still need to check how Element matches its argument.